Several server-to-client messages compute their serialized length wrongly when a string field holds non-ASCII text, such as Chinese guild names, player names, descriptions, banners, notices or contact details. The size calculation counts characters rather than encoded bytes, so the length comes out short. Messages with such text then get mis-sized buffers or mismatched lengths. The computed length should match what is actually written for every string field.

The length methods in SC_NotifyPlayerJoinFailue, SC_NotifyGuildNewMember and SC_NotifyGuildBaseChange add each non-empty string as its `.Length` plus 4 for the key/length header. In C#, `string.Length` is the UTF-16 character count, not the byte count. With a multi-byte encoding, any non-ASCII character takes more than one byte, so the computed size falls short of the real payload. The class already uses `ByteOfString`, probably the same helper the serializer uses to encode strings. Measuring `ByteOfString(x).Length` ties the size calculation to the actual encoded bytes rather than to an assumed encoding, which is better than hardcoding something like `Encoding.UTF8.GetByteCount` here.

The `Length > 0` guards stay as they are, since an empty string has zero characters and zero bytes either way. The fix covers GuildName, PlayerName, Description, Banner, Notice and ContactWay. Other message classes may use the same `.Length` pattern and still need a look. A test should serialize each message with ASCII, multi-byte and empty strings and check that the computed length equals the written byte count.